Pants clothing does not build against the current gender type. Its player and NPC draw paths compare gender with a bare `Gender.Male`. The other armour and clothing code spells the same check as `PlayerEntity.Gender.Male` or `PlayerEntity.PlayerGender.MALE`. Player and human NPC code now share one gender enum, `PlayerGender` with `MALE`, and every gender check on pants should use it. Once that holds, pants, shirts and leg armour choose male or female art the same way for players and NPCs. Any gender other than male keeps getting the female textures, as it does today.

In the pants drawing code, each overload (pelvis, back leg and front leg, for both the player and the NPC) branches on gender. It reads `playerEntity._playerGender` or `npcEntity.PlayerGender` and compares it with `Gender.Male`. The male branch draws with the male texture names, such as `_pelvisTextureName` and `_backUpperlegTextureName`. Every other case falls to the female names, such as `_femalePelvisTextureName`. That comparison names a type that no longer matches what those fields hold. The NPC entity declares `PlayerGender` as a field of type `PlayerGender` with default `PlayerGender.MALE`. The sibling shirt and leg armour code is moving off its nested spellings (`PlayerEntity.Gender.Male`, `PlayerEntity.PlayerGender.MALE`) onto plain `PlayerGender.MALE`. The pants code has to follow, or the clothing namespace won't compile consistently.

I am only replacing the enum reference in each comparison. I could qualify it through `PlayerEntity` as some files used to. But the enum is now shared with `NPCEntity`, and reaching it through the player class would tie NPC drawing to the player type for no reason. A single spelling across shirt, pants and leg armour also makes the gender split easier to audit. The control flow stays exactly as it is: equality with the male value picks male art, and the `else` covers every other value. The existing comment, "Any gender other than Male draws with the female texture names", keeps describing the behaviour correctly. The shader setup and the null checks on lower-leg names are left alone.

One edge case is the NPC overloads. There, `npcEntity.PlayerGender == PlayerGender.MALE` has a member and a type with the same name. C# resolves the right-hand `PlayerGender` to the type, as it already does inside `NPCEntity.SetSkin`, so this should compile without qualification. I should still confirm the enum's namespace is reachable from `SignsOfLife.Entities.Items.Armor.Clothing` through the existing usings. Other armour files, and anything else still naming `Gender`, need the same rename. A full build should reveal stragglers.

A test should pin down the texture choice for each gender. A male player or NPC should draw the pelvis and thighs with the male texture names. A non-male one should draw with the female names. The NPC path should use the entity's own `PlayerGender` field rather than any player state.